Data in the team line-up back-number change screen is looked up from the data house through an old data-type enum (eDataType.Player, eDataType.Main). Other screens are moving off the competing key enums onto a single table-data identifier. This screen must follow, so that it keeps resolving the same player and main data and all callers use one consistent set of keys.

Right now TeamLineUpBacknumberChange asks DataHouse.GetObject for the player data in SetData_PlayerList and SetData_BacknumberList, and for the main data further down. Each call casts eDataType.Player or eDataType.Main to int, passes index 0, and casts the result to appDataPlayer or appDataMain. Across the project the same lookups are written several ways: eDataType, appDataHouse.EDataType, CHARACTERTYPE constants, or the enum passed with no index. Other screens are settling on eTableData.eTable_Player and eTable_Main with an explicit 0 index. If I leave this file on eDataType, it keeps a second key scheme alive. If that scheme's numbering differs from the table one, or it gets retired, these lookups return null and the screen logs "선수 정보 얻어오기 실패" or "appDataMain 정보가 없습니다." and bails out.

The fix is just the key: (int)eTableData.eTable_Player and (int)eTableData.eTable_Main, with the same GetObject overload and the same 0 index. The casts and null checks stay as they are. I'm not adding a typed helper here, because the other screens use this exact call form and I want them to match. I still need to grep for any remaining eDataType uses in files I haven't touched. A test should confirm that both list setups and the top-button count path get non-null player and main objects after login.